In the AES encrypt and decrypt routines, the local that holds the crypto transform is called `des`, even though the transform comes from an AES object. Readers may think DES is in use. Rename it so each method plainly says whether it encrypts or decrypts, with no change in behaviour or output.

In the encrypt method, the result of `aes.CreateEncryptor()` goes into a local named `des`. That local then runs `TransformFinalBlock` over the GB2312-encoded bytes, and the output is returned as Base64. The decrypt method does the same with `aes.CreateDecryptor()`, again stored in `des`, and decodes the result back from GB2312. The name probably dates from an older DES-based version, but that is unclear. Either way, it misleads anyone reading or auditing the code, and the same name is used for two opposite operations.

I'll rename the locals to `encryptor` and `decryptor`. That matches the factory methods and says what each one does. A generic name like `transform` would remove the DES confusion but lose the direction. Each local is scoped to its own try block, so nothing else refers to it and no other code needs to change. The comments, the encoding and the exception handling stay exactly as they are. A round-trip test would confirm that encrypting a GB2312 string and then decrypting it gives the original back, and that ciphertext is unchanged for a fixed key and IV.